Saving a comic on Windows fails when the user's Pictures folder doesn't exist. Examples are a fresh or trimmed profile, or a headless run. Both save paths in WindowsSharer write the PNG into that folder, so the write throws and the image is lost. Saving should succeed even then.

WindowsSharer builds the target path from Environment.GetFolderPath(SpecialFolder.MyPictures) plus a timestamped "ComicCreator_…png" name. It then calls File.WriteAllBytes. GetFolderPath with the default option only returns the path if it already exists. Otherwise it can return an empty string, which leaves a bare file name in the working directory, or a path whose directory is missing, so the write fails. The simplest fix is to ask for the folder with SpecialFolderOption.Create. That makes the runtime create it when missing and hand back its path. A Directory.CreateDirectory call before each write would add more code for the same result.

Both methods duplicate the same path expression, so I change both. The one-second name collision noted in the comment stays as it is. A test should run a save where the Pictures folder is absent. It should check that the folder gets created and that a ComicCreator_ PNG lands inside it, for both save entry points.